Several test comments open with short internal labels such as "O2:", "M3:", "F2:" and "F3". Anyone reading the tests without the planning notes that used them can't tell what these codes mean. The comments should just describe the behaviour each test checks, so they stay readable and don't hint at a missing reference.

In MaintenanceAndIntelligenceTests, three comments start with a label. "O2:" sits above AgentWriteWaitsForApprovalAndNeverOverwritesAUserEdit and ExcludedDocumentNamedByItsBareNameIsRefused, and "M3:" sits above ProjectScanListsTheAffectedComponent. The import tests have the same thing with "F2:" and "F3". These codes probably came from a planning list. Nothing in the code explains them, so they are noise. The sentences after each label already say what the test checks.

The fix is to drop each label and capitalise the word that follows, so the sentence starts cleanly. The "F3 (the part that runs without a UI thread)" comment needs a little care. Its parenthetical carries real information, so I keep it as the opening clause, "The part that runs without a UI thread:". I could swap the labels for a longer explanation, but the existing wording is already enough. Only comments change, so test behaviour stays the same and no new test is needed. It's still worth searching the other test files for leftover labels of the same form.